In the Beidou ad-management controls, the method that re-enables sub-editors before computing its result holds the two sub-editor pages in locals named editor1 and editor2. The numeric suffixes say nothing about which page each one is. That makes the enable logic, which is repeated in two branches, harder to read and review. I want the locals renamed so their roles as the first and second current pages are obvious. Behaviour must stay exactly the same.

The method declares two SEMObjectTabPageBase locals, both null at first. When PageType is BeidouKeyword, Idea, or one of the other listed types, it fills them from SubTabPage.CurrentPages[0] and [1], but only if CurrentPages is non-null and has at least two entries. In that branch and again in the else branch, each editor that is non-null and not Enabled is passed to EnableControls with true. The names editor1 and editor2 only encode the index, and reading the duplicated blocks means mapping those numbers back to positions in CurrentPages.

I'm renaming them firstEditor and secondEditor. The names match the indices they are taken from and read naturally next to the comment about both sub-editors being re-enabled. I'm not pulling the duplicated enable blocks into a helper. That would be a larger structural change, and a pure rename carries no behavioural risk. In the else branch the locals are never assigned, so they are still null there and those checks do nothing. That stays as it is, because the rename keeps every condition, null check and call the same.

The locals live only inside this method, so nothing else in the project needs to change. I still need to check that no other use of editor1 or editor2 further down the method gets missed, because the compiler would catch that as an error. Any existing test should pin down that both editors still get re-enabled when CurrentPages has two or more entries, and that nothing happens when it has fewer.